In the survival tests, a character started in a freshly created world of a given mode gets whatever seed that new world happens to have. The ground around the spawn is unknown, so tests that depend on terrain can't be relied on. New-mode worlds should use the same known terrain as the default world.

Right now Play(mode) clicks the mode button, types the mode as the world name and clicks "Create World". It then creates the profile Ann, waits 60 frames and touches 400 300. Nothing fixes the seed, so the terrain the character lands on can differ from the default world's. That makes any test that depends on ground under or near the player fragile. The elevator is being reworked so that it no longer repositions the player on unmount or in LateUpdate. Tests around that probably need predictable terrain to check where the player ends up.

After the world is created, I'll set TerrainLoader.GlobalPersistence.seed to "start", which I take to be the default world's seed. I'm relying on two things here. First, that this field is read when terrain is generated after profile creation. Second, that nothing resets it in between. Both still need a check. I'll leave the default-world branch alone and update the comment. A test should confirm that a mode world's ground matches the default world's at the spawn point.